When the window is recentred on the primary monitor, the local holding the computed rectangle is named newWindow. That reads as if it were a window, not a position and size. It should be renamed so its meaning is clear, as part of a wider cleanup of misleading local names.

Right now the code asks MonitorHelper.GetCenteredAppRectInMonitor for a nullable Rect centred in primaryMonitor for the given width and height. If the result is not null, it copies Left, Top, Width and Height onto window. The local is called newWindow, so the line "window.Left = newWindow.Value.Left" looks like one window being copied onto another, when it is really a set of coordinates. Other locals being renamed at the same time have similar problems: an unclear lp1p2, a caught IOException named ide, and controlsTipDataTipScreen and minSubVisibleMaxWidth, which do not match what they hold.

I'm choosing newWindowCoordinates because it says the value is the position and size to apply. A bare "rect" would drop the link to the window. This is a rename only. The null check, the four assignments and the order they run in stay the same, so behaviour does not change. No new test is needed. Existing placement tests, if there are any, should still pass, and a build confirms that no reference to the old name is left.